In GameStateManager, the quantity parameters and locals are named `num`, which is vague: it could be an index, an ID or an amount. The item-stack helpers and the menu-bar badge setters should use a name that plainly says "how many". Several doc comments also end with remarks that the relevant menu bar or screen "isn't here". Those remarks add noise and will go stale, so they should be dropped and only the description of purpose kept. Behaviour must not change. This is a readability cleanup for people working in this class.

The class exposes several static helpers that deal in quantities. SetInboxNum and SetInvitedNum take an int for a menu-bar badge, and their bodies are empty. HaveItemStack uses an out local when it looks an item up in user.item_stacks. It returns user.greeting_point when IsFriendPoint matches and 0 when there is no user or no entry. IncItemStack adds a signed amount either to greeting_point or to the item_stacks entry, and DecItemStack forwards the negated amount. All of these call that amount `num`. That name does not say whether it is a count, an ID or an index, and in HaveItemStack it sits right next to itemId.

I plan to rename every one of them to `count`, consistently. I considered names such as `amount` or `delta`. `delta` fits IncItemStack but is wrong for the badge setters and for the lookup result, so one shared name reads better across the class. I am deliberately leaving the method names SetInboxNum and SetInvitedNum alone. Renaming public methods would reach every caller, and this is meant to be a local cleanup.

The doc comments on SetInboxNum, SetInvitedNum, SetUseFullScreen and GotoSceneFromMenuBar each carry a trailing clause saying the menu bar or target screen is not in this class. That is commentary about where code lives, not about what the method does. I am trimming it and keeping the purpose text. For GotoSceneFromMenuBar I am folding the two-line sentence into one that still explains that deliveryFlag tells the shop which page to open.

A parameter rename in C# is source-compatible for positional calls. It would break any caller that passes the argument by name, for example `num:`, so I should search the project for named-argument uses before committing. In HaveItemStack the out variable must be renamed in both the declaration and the TryGetValue expression. A test should check that behaviour is unchanged. HaveItemStack should return 0 with no user, return greeting_point for a friend-point item, and return the stored stack otherwise. IncItemStack followed by DecItemStack with the same count should restore the original value.